Blocks that roll obstacle types 5 to 8 do not get their extra indices. The walks over Obstacle_5_Index_Addition through Obstacle_8_Index_Addition step through their lists but only signal when they finish, so none of their values reach the shared list before the spawn runs. Obstacle types 1 to 4 already add every value. Types 5 to 8 should do the same, so that all eight obstacle choices dress the block with their configured additions and do not quietly spawn with none.

Each obstacle type has its own ForEachListIntAuto walk. For Obstacle_5, Obstacle_6, Obstacle_7 and Obstacle_8 these are nodes 131, 134, 138 and 132. Each walk has an entry relay, Relay_In_N, and a per-step continuation, Relay_Driven_N. Both copy the node's current value into local_121_System_Int32, then test the Done output, and on Done call Relay_In_75. The Iteration output is never read. So a walk copies each value into local_121, but nothing passes it on to Relay_AddToList_117. When the walk finishes, the spawn runs with only what the earlier steps put into the list, which for these four types is nothing from their own lists.

The doc comment on Relay_In_123 already describes the intended pattern. The value lands in local_121 before any output fires, so Relay_AddToList_117 reads the current step's value, and all walks end in Relay_In_75. Types 5 to 8 already share local_121 and Relay_In_75. Only the link from Iteration to Relay_AddToList_117 is missing. I could give each of these walks its own local and its own add node, but that duplicates machinery that 1 to 4 already share, and it offers no benefit. Because the walks for different types do not run at the same time, sharing local_121 is fine. So for each of the four nodes I read Iteration alongside Done and call Relay_AddToList_117 when it is true.

The change has to go into both relays of every node. Relay_In_N handles the first step, and Relay_Driven_N handles each later step that the node drives itself. If I wire only the entry relay, the first index gets added and the rest are dropped, which is harder to spot than dropping all of them. So that makes eight places in total, across 131, 132, 134 and 138. I keep the Done test first and add the Iteration test after it, using the next local name in each relay (test_1 in the entry, test_2 in the driven one). I still need to check that nodes 1 to 4 test their outputs in the same order.

The order matters at the edges. For an empty list the node probably raises Done without Iteration. That should still go straight to Relay_In_75 and spawn with no additions, and the new branch does not change that. Harder is the last step. If the node raises Iteration and Done on the same tick, then with Done tested first the spawn starts before the final value is added. Whether that can happen depends on how ForEachListIntAuto sets these flags. I need to look at that, and at how nodes 1 to 4 order the same two tests, before I trust the order.

Beyond the wiring, the comments should match the new behaviour. The comment on Relay_In_123 should say lists 1 to 8 share local_121 and Relay_AddToList_117. The comments on the 131, 132, 134 and 138 relays should stop saying only Done is wired and should describe these walks as wired like the others. The number-to-obstacle mapping is not in order (132 is Obstacle_8, 134 is Obstacle_6, 138 is Obstacle_7), so I keep the list names in those comments. The switch handlers that pick which walk to start appear to be wired already; I'll confirm that they reach these four entry relays.

For tests, I would select each of obstacle types 5, 6, 7 and 8 in turn with a list of several indices. Each time, every index should be in the target list when Relay_In_75 runs, with none missing at the start or the end. An empty list for each of these types should still spawn, with no additions. Types 1 to 4 should behave exactly as before. A list with a single element covers the case where the first step is also the last.